The payoff calculation service no longer matches the shared enums it depends on. It still refers to go types, payoff types, override payout types and rodeo type ids by names such as Go, ShortGo, Equal, Average, Final, Money and Pro. Those members are probably not what the enums define today, so the project will not build. That blocks payoff calculation, day money and the stored payout parameters. The service should use the current enum members, with the same behaviour as before: the same go-to-payoff-type mapping, the same fallbacks, and the same rows saved.

The service builds its payoff model from an event's go type and rule-set tables. When the average leaves out short gos, it finds the highest long-go number by filtering events with GoType.Go. It turns on a custom average calculation, and loads day money, only for GoType.Go. It maps each go type to a RodeoPayoffType in a switch: Go to Equal, Average to Average, Final to Final, ShortGo to ShortRound. For masters, percentages and places it falls back to Average-type rows when the requested type has none. It also falls back to the Pro rodeo type's masters when the rodeo's own type has none. When it saves the stored payout parameters, it keys them by Equal and Final. Ground money checks OverridePayoutType.Money to decide whether the total is a money amount.

The problem is the names. As far as I can tell, the shared enum types now use other member names: GoType.LongGo and GoType.Short, RodeoPayoffType.LongGo, Aggregate and Finals, OverridePayoutType.Dollars, and RodeoTypeIds.Standard. Sibling services are being brought in line the same way, for example GoType.ToS becoming ShootOut and the FinalType cases becoming G, T and P. So this is a compile break, not a change in logic. I want every reference in this file to point at the member that means the same thing.

I will rename the references and leave the enums alone. Adding alias members such as Equal = LongGo would keep the old names alive and would muddy the switch in the mapping method. The other services are already moving to the new names, so this file should follow them. Each mapping stays one-to-one. Go becomes LongGo and maps to RodeoPayoffType.LongGo. Average maps to Aggregate, Final maps to Finals, and Short still maps to ShortRound. Progressive and ShootOut do not change. The fallbacks for masters, percentage overrides, percentages, place overrides and places all move from Average to Aggregate, so every fallback still points at the same kind of row.

One risk is persisted data. RulesetPayoffType and RodeoPayoffType are compared in queries against database columns, and StoredPayoutCalculationParameter rows are looked up with FirstOrDefault by type. If LongGo or Finals does not carry the same numeric value that Equal or Final used to, existing stored parameters will not be found. The code would then create duplicate rows instead of updating the old ones. I need to check the underlying values before relying on the rename. The same goes for the Pro-to-Standard fallback. I still need to confirm that Standard is the general rule set that types without their own masters should borrow from, and not a different rodeo type.

Some comments still describe the types as Average, Equal and Final, for instance the fallback notes and "for the Payoff type (Equal, Aggregate, Final)". The code compiles either way, but these comments could be brought up to date so they do not contradict the enum names. Other services that use GoType or RodeoPayoffType probably need the same treatment, and the build will list them.

Tests should pin down the go-type-to-payoff-type mapping for each case. They should check that a long go turns on the custom average and loads day money, while a progressive go only averages when short gos are included. They should show that a missing type-specific rule set falls back to Aggregate rows, and that a rodeo type with no masters falls back to Standard. They should also show that saving parameters twice updates the existing LongGo and Finals rows instead of adding new ones.